In horizontal text frames, each character is drawn on its own. When a frame mixes characters that the chosen font lacks, such as Latin and Japanese, the missing ones are drawn in a fallback font, and their baseline does not line up with their neighbours. The line looks jagged. Characters of the same style that sit side by side on a line should share one baseline, whatever font ends up drawing them. Vertical text should look as it does now.

Today the drawing loop walks listGlyphs with a foreach and issues a separate DrawString for every glyph it does not skip, at its m_fX and m_fY. In vertical mode, upright glyphs get a rotate-and-restore path, and the rest are drawn plainly. Each call places its own top-left corner. When GDI+ substitutes another face for a character the font lacks, that face's ascent differs, so the baseline moves per character. If a whole run of text goes through one DrawString call, the text layout picks a common baseline for the fallback characters. So in horizontal mode I want to merge neighbouring glyphs into one string before drawing. That means switching to an indexed loop so I can advance g past the glyphs I absorb. The rotated branch then needs an explicit continue rather than an else.

A following glyph joins the batch only if it has the same m_run, the same m_fY, and an m_fX within 0.01 of where the previous glyph ended (m_fX plus m_fWidth). This keeps spacing, justification and wrapping gaps exactly as laid out, and a line break or gap ends the batch. A "\n" glyph also stops merging. Spaces with no underline or strikeout are skipped at the top of the loop only when they start a batch; inside a batch they are appended. Vertical mode keeps per-glyph drawing. The existing ink test probably still holds, but it now pins plain defaults. A test should check that mixed-script text in one run draws with an aligned baseline, and that justified or gapped text is not merged.